Two spots in the web hub scripting API use names that say nothing: a dictionary called `temp` that wraps outgoing data under `dataKey`, and redirect handler parameters called `uri1` and `uri2`. Rename them so the code explains itself. Behaviour, logs and sent payloads should stay exactly as they are.

When the payload is not already in the expected shape, the send path builds a `Dictionary<string, object>` named `temp`. It adds `ToValueOrDictionary(data)` under `dataKey`, reassigns `data`, and passes it to `hub.Send` together with `mixId` and `groupName`. The name `temp` hides that this dictionary is the wrapper the receiving side unpacks by key. Calling it `wrapper` states its role, and since it is a local, nothing else is affected. I'm keeping the explicit `Add` call instead of switching to a collection initializer, so the change stays a pure rename.

`Hub_OnRedirected` takes `uri1` and `uri2`, which hides which is the source and which is the destination. The log text "from … to …" implies old then new, so `oldUri` and `newUri` match how the message already reads. The handler's signature types stay the same, so subscribing to the delegate still works. I'm leaving the missing space before "to" in that message alone so logs stay identical. Existing tests of the send payload and the log output should still pass as they are.